The waiter-lock service code is hard to read because nearly every expression is wrapped in explicit casts it does not need. These include casts of null to the target type, string arguments cast to object for logging, lambdas cast to Action or Func delegate types, and arguments cast to interfaces they already implement. The same clutter appears in several neighbouring service classes. I want these redundant casts gone so the Rx pipelines and dispatcher calls can be read and reviewed easily. The behaviour must stay exactly the same, including which overloads are chosen and how events flow to subscribers.

The service builds four filtered streams over a single keyStatusUpdated subject: KeyInserted, FreeKeyInserted, KeyRemoved and KeyFailed. It also has a suspend handle that re-subscribes on dispose, a key-removed subscription that locks the UI when a key session ends, and a CombineLatest pipeline that joins raw device events with the substitution cards. Every one of these is written with explicit delegate casts like (Func<KeyStatusUpdatedEventArgs, bool>)(s => ...) and (Action)(() => ...). It also casts the subject to IObservable, casts null to the field's own type, and casts the log messages to object. None of this changes the meaning, but the filter conditions, which are the part that matters, get buried. The KeyFailed versus KeyRemoved split on UserAuthorizationFailReason.None is a good example.

The fix is to strip the casts one by one and leave the structure alone. I could also rewrite the static Observable.Where/Select/StartWith calls as extension-method chains, but that is a larger edit and harder to review than a pure cast removal, so I keep the static-call form and the explicit generic arguments. The explicit type arguments also pin down type inference, so dropping the lambda casts cannot change which generic instantiation is picked. I also leave the existing new Action<IWaiterLockEvent>(this.StatusUpdateEventHandler) wrapper alone.

The risky spots are overload resolution. Log.Info and Log.Debug currently get (object) arguments. If the logger type only has an object overload, a bare string binds to it anyway, but if it also has a string overload the call moves to that one, so I need to check the logger interface. Log.InfoFormat takes a type and the device. With two non-array arguments, the params form and any fixed-arity overload behave the same. Events.OnBeforeLockUIByKey(null) and OnLockUI(null) become ambiguous if those methods have more than one reference-type overload, so I have to confirm each has a single signature. mainThreadDispatcher.Execute and Disposable.Create get block lambdas that return nothing, which only fit an Action. If Execute also accepts a Func<T>, the compiler still picks Action, but that needs a look. Observable.Where has both Func<T,bool> and Func<T,int,bool> forms, and a one-parameter lambda selects the first.

Two more casts need checking. For StartWith, I drop the (SubstitutionCards) cast on GetSingleton<SubstitutionCards>(). This is only the same if that method returns SubstitutionCards itself and not a base type or interface. Otherwise the compiler rejects it, or it lands on the params overload differently. The CombineLatest result selector and the final Select lose their Func casts, but the explicit three-type-argument call keeps the Pair<IWaiterLockEvent, bool> type fixed. SearchUserToAuthorize takes a Func<IUser, bool>, and the lambda converts to it directly.

Other service files get the same treatment. There, interface casts on method arguments and member accesses go away, such as transaction, the card discount item's Type, product.Num, the PrintManager receiver and ContinueWith(cafeSession). Each of these is only valid if the member is not an explicit interface implementation. If it were, removing the cast would break the build or bind to a different member, so the compiler is the main guard there.

Since nothing should change in behaviour, the key check is a clean build with no new warnings or ambiguity errors. The existing tests around the waiter lock should pass unchanged. If they are missing, a test should cover four things. The four streams must split a user status, a KeyNotFound status, Empty and a Blocked status correctly. A late subscriber must first receive the BehaviorSubject's latest value. Disposing the suspend handle must re-subscribe against the session that is active at that moment. A key removal during a key-authenticated session must still raise both lock-UI events.